The player's auto never moves. Its setup, driving, boss-fight moves, gas-pipe reaction and top-floating hooks all do nothing. A level therefore never reaches its end, the boss sequence has no motion, and water or air autos sit still. After the start countdown, the auto should drive on its own at a steady speed to the level's end, and arriving there should complete the level. It should stop when wrecked, roll in for the boss and then to the centre of the view, and shake on a gas pipe. Without this, no level can be finished.

The Vehicle class already holds health, shield and damage state and an m_AutoTop object, and other code calls into it. InitAuto, StartAutoMovement, BossMove, VehicleMidMove, HitGasPipe, AnimateAutoLoop and StopAnimate all have empty bodies. StartMovement resumes m_Tweener if there is one and otherwise calls StartAutoMovement, which currently does nothing. So the game flow reaches every hook, nothing happens, and the level-complete path that depends on the auto reaching the end never fires.

I will drive the auto with a single DOTween tween on the x position and keep it in m_Tweener. StartMovement already resumes through that field, and StopMovement, which I call in several places, presumably pauses or kills it. I take the end point from PartInfo's entry for Game.Instance.m_CurrentLevelIndex: m_EndPosition minus m_StartPosition, plus a margin of 100. The duration is the remaining distance divided by a new m_Speed field, with linear easing, so the speed stays constant no matter where the auto starts. I clamp the distance at zero with Mathf.Max so a start past the end gives a zero-length tween and not a negative duration. When the tween completes, it clears m_Tweener and calls Game.Instance.MoveComplete only if no boss is active and the game is not over, because a late completion must not finish a level that has already failed or moved into its boss phase.

For the countdown, InitAuto stops any movement, resets the top (land autos stop animating, others float), and uses Invoke to call StartAutoMovement after m_StartDelay. Invoke is simpler here than a coroutine, and it lets StartMovement check IsInvoking so a pause and resume during the countdown does not start driving early. StartAutoMovement cancels that pending invoke, and if a tween already exists it just plays it.

There are a few edge cases. When health reaches zero I stop movement before calling Gameover, so the wreck stays where it died. Respawn resets m_LastDamager to O_TOTAL so a retried run does not carry over the previous killer for the failed screen. I record the top's local position in Awake so StopAnimate can restore position and rotation after DOKill, and the float loop yoyos 0.2 above that rest height. HitGasPipe kills any running top tween before a short rotation shake and checks m_AutoTop for null. AnimateAutoLoop and StopAnimate assume the top exists, which I need to confirm holds for every auto. BossMove moves the auto forward by m_BossMoveBy over 2 seconds with an ease-out. VehicleMidMove tweens to Camera.main's x. Both stop the main movement first and clear m_Tweener when they finish.

Other parts have to fit this. DynamicLoader's eObjectName now lists the town hazards so m_LastDamager can name a killer, and Game has to provide MoveComplete, m_BossActivated, m_GameOver and the level index that PartInfo is indexed by. I still need to look at how pause scales time, so that the tween freezes with it.

Tests should cover a few things. With a shortened end position, driving completes the level and unlocks the next one. A wreck leaves the auto stationary and records a real killer. A retry puts the auto back at 0 with full health, and it moves again only after the countdown. Pausing freezes x, and Play resumes it.